The game code no longer compiles because the bare name `Tuple` is ambiguous in several files: more than one imported namespace supplies a `Tuple<,>` type. The build needs to succeed again without changing what the score and meeple-region code does.

In this file, `GetOnlineAllPlayerScore` builds a list of `Tuple<int, int>` holding each player's `LocalPlayerID` and `TotalScore` from `m_PlayerScores`. It then returns that list sorted descending on `Item2`. The bare `Tuple` probably now resolves to more than one candidate. One is likely `System.Tuple`, and the RentaBex utils one is another, so the compiler rejects it. I fully qualify every use in the return type, the list declaration and the constructor as `RentaBex.Common.Plugin.Utils.Tuple<int, int>`.

I could instead drop a `using` directive or add an alias, but the other usings here are needed for other types, so qualifying at each use is the narrowest fix. `GameInstance` does the same with `Eppy.Tuple`. Callers that declare the result's element type need a look to confirm they name the same type. The sort on `Item2` still compiles only if that type exposes `Item2`. The check that matters is that the project builds and that scores still come back highest-first, paired with the right player IDs.